The element collection helpers in the extensions namespace decide whether to collect "all categories" by casting the BuiltInCategory value to long and comparing it with -1. That is the only way they spell "all categories", and it hides what the code means: a reader has to know that -1 is BuiltInCategory.INVALID, which the comments even have to explain. The check should name the sentinel directly so the intent is plain and no numeric cast is needed. Which elements come back for INVALID and for a specific category must not change.

Every collection helper in this extensions class follows the same pattern. It takes a BuiltInCategory (or a set of them), an isType flag and a limiting view id. When the category means "all categories" it builds a collector from GetCollector with either WhereElementIsElementType or the instance variant. When it does not, it filters on the one category. Today the "all categories" branch is picked by the test (long)builtInCategory == -1. The comment above it states that -1 is BuiltInCategory.INVALID, and that elements without a category are excluded in that case. The same test appears in many places: in the single-document overloads, in the loops over several documents, in the loops over a set of categories, and in the branches that walk link instances and use linkInstance.GetLinkDocument() together with the link transform.

What I need is readability and consistency, not a fix for wrong results. The cast to long depends on the numeric value under the enum, and it makes every reader translate -1 back into the named member. Comparing against BuiltInCategory.INVALID says directly what the code means. It matches the comment, and it no longer ties the check to a particular integer width or literal.

I considered two other options. One is a small helper such as an IsAllCategories extension. The other is switching on the category. A helper would add a new name to a public-facing extensions class for a one-token comparison. A switch would make the simple branches heavier. Writing the enum member in place keeps each helper reading the same way it does now, just clearer. I also thought about putting the sentinel in a named local or field. But INVALID already is the named sentinel, so another alias would only add indirection.

On behaviour, the comparison is value-based either way. If INVALID is -1, which the existing comment asserts, every branch takes the same path as before. That holds for the main document, for linked documents, and when iterating a category set that contains INVALID mixed with specific categories. In that last case the set still removes the repeats. I am not touching the collector construction, the transform handling, the excludeMainDocument check or the try blocks around them. Because the comment already names INVALID, it stays accurate, though I may tighten its wording.

The edit has to reach every occurrence in the file. That means the document-list overloads, the overloads that take a category collection, and the link-instance overloads, including their linked-document branches. If I leave even one numeric check behind, the inconsistency I am trying to remove comes back. I should also search the rest of the project for the same cast-and-compare idiom. Anything I find is outside this file, and I will only note it for now.

A test should pin down that passing BuiltInCategory.INVALID still returns elements from every category while leaving out elements with no category. Elements and types should be separated correctly by isType. When links are included, linked elements should be returned with their transforms, just as before. It should also confirm that a specific category such as walls still yields only that category. Finally, a category set mixing INVALID with specific categories should produce the union without duplicates.